The bounding sphere code does not compile. Its containment test against a box and its ray intersection test call a helper on `Intersect` under a truncated name that doesn't exist. They also lack the namespaces their types come from. The sphere tests against boxes and rays need to build and work again.

Right now `Contains(BoundingSphere, BoundingBoxN<Float3>)` guards its work with `Intersect.s(box, sphere)`, and `Intersects(BoundingSphere, Ray<Float3>, out float)` forwards to `Intersect.s(ray, sphere, out distance)`. The member `s` looks like a half-finished rename of `Intersects`. I won't write a box–sphere overlap or a ray–sphere solve inline in this file. The fix is to call `Intersect.Intersects` with the same arguments, so the shared helper's overloads stay the single source of the math. I still need to check that those overloads exist with exactly these parameter orders.

The file also uses `Float3`, the `Shapes2` ray type and probably plane types, but its usings are only System, globalization and JetBrains. So I'm adding `VeltaZa.Math`, `GalmeRel.Shapes2`, `GalmeRel.Planes` and `Alpha`. The last one is a namespace whose purpose is unclear to me, and I need to confirm it actually resolves. Tests should pin the disjoint case (a box outside the sphere returns `Disjoint`) and check that a ray hitting the sphere reports the expected distance.